The cloud save waiting screen ends a save too early. It treats a save as finished as soon as the server wait clears, even while the save itself is still in progress, and it reports save failures as if they came from a load. Saves should finish only when they have actually completed, and their errors should be attributed to the save.

In the save branch of the waiting screen, completion is judged by checking IsWaitingForServer_ForSomethingToDoWthCloudSave together with IsWaitingToCompleteLoadFromCloud. That second flag belongs to the load path, so during a save it is probably already clear. The screen then sets exit as soon as the server wait drops, before the save has finished. The fix is to check IsWaitingToCompleteSaveToCloud in that condition, so that a save exits only when both the server wait and the save-completion flag are clear. The comment needs to be rewritten to say this.

The error path has the same mix-up. It writes CloudSaveState.WaitingForLoad into stateerrororiginatedfrom. I could hard-code the save waiting state instead, but assigning the current state is simpler and cannot drift if the states are renamed. This relies on the save branch only running while state is the save waiting state, which is worth confirming. The error screen probably uses the origin state to decide where to return or retry, so that code needs a look too. A test should keep a save pending after the server wait clears and check that the screen does not exit. It should also check that a save failure records the save state as its origin.